The Word report builder needs two things from document elements that they don't offer today. It has to collect only the outermost table-of-contents entries, without also picking up entries nested inside them. It also has to tell whether an element belongs to the chosen display and output. Without these, sections get bookmarked and numbered twice, or entries that shouldn't appear in the output get through.

Element today offers Find<T>(display). It walks depth-first, yields the element before its children, skips null children, and so returns every match at any depth. For the table of contents that is wrong. The builder bookmarks each top-level TableOfContent entry, and that entry probably handles its own nested entries while it sets its bookmark. With Find, nested entries would be counted again at the top level and would throw off the ordinal, which is shared across Settings copies. I'll add FindTop<T>. It gives up when the display mask doesn't match, yields a matching element and stops there, and otherwise recurses through non-null children. Filtering Find's output wouldn't work, because a flat list no longer shows which entries sit inside another match.

The builder also filters on p.IsDisplayed(settings). That means both the Display mask and the Output mask must overlap the settings, so I'll put IsDisplayed on Element. Tests should check three things: a T nested inside a T is not returned, a T below a non-matching parent is returned, and IsDisplayed is false when only one of the two masks overlaps.